The shared SQLHelper exposes misspelled public names: the connection-string member is txtConnecttionString and the scalar method is ExecuteSclare. Every page and wrapper repeats these typos. Rename them to the spelling people would expect, txtConnectionString and ExecuteScalar, so they read correctly and are easy to find. Every caller has to build against the new names, and database behaviour must not change.

This wrapper class in DBUnitity has one method for each kind of statement. getDataSet forwards to SQLHelper.Query. Scalar forwards to ExecuteSclare and turns a null result into "". Insert, Update and Delete all forward to ExecuteNonQuery. Every one of them passes SQLHelper.txtConnecttionString. The trouble is only in the names. The misspellings live on SQLHelper's public surface and have been copied into every caller, including the contract and order pages. A plain rename of ExecuteSclare and txtConnecttionString is the way to fix it. I could keep the old names as forwarding aliases, but that leaves both spellings around, and the point is to end up with one. The arguments, return values and the null-to-"" handling in Scalar all stay as they are.

The renames have to be made on SQLHelper itself and on every call site at once, or the build breaks. That covers this file, the contract and order handlers, the page that counts active contracts, and probably others as well. I should search the whole project for both old spellings so none is missed. That search includes string-based lookups and the config key name, which still needs a look. A rebuild with no unresolved references is the main check. A quick test that Scalar still returns "" when there are no rows would pin down that behaviour.